The main window and its plugin status dialog misbehave in a few ways. If the window opens before its screen settings are assigned, the view model start call throws. Errors raised while building or showing the plugin status dialog are lost, because the call is not awaited. After the dialog closes, the window still holds the closed dialog, so a later status update cannot show a fresh one. The window should open cleanly, dialog failures should be logged, and the dialog should reappear whenever it is needed again.

Right now OnOpened calls LetsGo with this.frontLightnSettings.Screen without checking anything. If the settings have not been set by then, that is a null dereference inside an Avalonia lifecycle override. I'll read through the FrontLightnSettings property and skip LetsGo when it is null. I am not inventing a fallback screen, because the comment says the view model should start with the screen from the settings, and a guessed screen would be wrong. Whether LetsGo then needs to run later, once the settings arrive, is still something to check.

DoShowPluginStatusDialog calls CreatePluginStatusDialogAsync and drops the returned task. Any exception from building the dialog or from ShowDialog disappears. It is a property-changed handler, so making it async void is acceptable, but an exception escaping async void would reach the dispatcher and could crash the app. So I wrap the await in try/catch and log through Logger?.Info. I keep it at Info level so it matches the existing logging.

Inside CreatePluginStatusDialogAsync the pluginStatusDialog field is never cleared after ShowDialog returns. The "first show builds the dialog" check therefore keeps seeing a dead window. I capture the instance in a local and clear it in a finally block, also unsubscribing Opened. I do this only if the field still refers to that same instance, so a dialog created in the meantime is not wiped.

Tests should cover three things: opening with null settings does not throw and does not call LetsGo; a failure in dialog creation gets logged; and close-then-reshow builds a new dialog.